The ONVIF camera view model builds its connection-error status text in three separate places. Each one repeats the same format call on the "Resources/OnvifStatusConnectError/Text" resource string with the exception message. Because the three copies can drift apart, a later fix to one path can miss the others. All connect failures should show the same error status, built in one place, with no change in what the user sees.

Today the same block appears in three catch handlers. One sits inside a nested try, one is in the main connect method's catch after IsConnected is reset, and one is in the profile-loading method before its early return. Each sets StatusMessage to string.Format on the localised OnvifStatusConnectError string with e.Message. Only one copy carries the comment explaining that the exception message fills the format argument and replaces earlier status such as the found count. The plan is to move the formatting into one private method that takes the exception and to move that comment into its doc summary. I'll keep the method small rather than also folding in the IsConnected reset, since only one caller does that. The same cleanup is going into the address book view model's reset logic.

The behaviour has to stay exactly the same. In the connect method the status must still be set after the IsConnected reset and before the finally that clears IsConnecting. In the profile method the early return after the error must stay. A test should fail a connection and check that StatusMessage equals the formatted resource text with the exception message, and that it replaces any earlier found-count status.